When a HUD button closes the other open windows before opening its own view, the HUD's sub-parts, such as the top-left and top-right panels, get closed as well and the HUD breaks apart. Closing "all other views" should leave views that belong to a parent view alone. A full close-all should still close everything.

Today CloseAllView walks a copy of openViewList and closes every view except `except`, if `closeAll` is set or the view reports IsCloseCantrol. The HUD's sub-views are separate views in that list. They probably keep the default IsCloseCantrol, so a non-full close-all shuts them down individually even though their parent owns them. My fix is to also skip views whose layerType is ViewLayer.NoneLayer when `closeAll` is false. Those views are parts of another view, and their parent closes them. The main HUD view also needs IsCloseCantrol to return false so that it survives too, the way BattleView does. Marking each part as IsCloseCantrol false would also work. It is easy to miss when a new part is added, though, and the layer already expresses that a view is a part.

With `closeAll` true, nothing changes: parts still close. A test should open a plain window and a NoneLayer part, then call CloseAllView(false). It should check that the window is closed while the part stays opened and its gameObject stays active. After that it should call CloseAllView(true) and check that the part is closed.